ShapeFileReader cannot open ordinary shapefiles in some common situations. It fails on a file named with a lowercase ".shp" on case-sensitive file systems, and it fails on any read-only .shp file. It should open both, and still report a missing file clearly.

Today the constructor builds the base name by joining the directory and the bare file name with a hard-coded backslash. It then always appends ".SHP" and opens that path with FileMode.Open alone, which asks for read-write access. So there are three problems. The backslash is wrong off Windows. For a bare file name with no directory it yields a path starting with a backslash. The uppercase extension misses "data.shp" on a case-sensitive file system. And read-write access fails on a read-only file or a read-only share, even though the reader only ever reads.

I'll build the base with Path.Combine. I'll prefer ".shp" when it exists and fall back to ".SHP", and open with FileAccess.Read. When neither file exists, the fallback path still gives a FileNotFoundException. The .SHX and .DBF names stay uppercase; whether anything opens them still needs a look. Tests should cover a read-only lowercase file, an uppercase one, and a missing file.